Several test classes each carry their own private copy of the same reflection helper for reading a non-public instance field. The same goes for other small setup helpers. The duplication adds noise, and any fix to the helper has to be made in every class. I want one shared way for tests to read private fields, used everywhere in place of the per-class copies.

In ReturningPlayerTests there is a static Field<T> that looks up a field by name with NonPublic | Instance binding flags and casts the result. The same one-liner appears in PlayerExtrasTests, StartFromHomeTests, SignInTests and SocialAndRewardsTests. The copies differ only in whether BindingFlags is fully qualified. SignInTests also has its own ServerAccount helper for creating another user's server account. The World test helper class already serves as the shared place for cross-test utilities such as OtherClientSends, so a single World.Field<T> belongs there. I'm not going to use a base class: these are separate xUnit collection classes, and a static helper is simpler.

In this file, the two lookups on DbhDataManager.instance (_dbhConfigData and _rackToPlay) switch to World.Field with the same names and types. The semantics must stay the same: non-public instance fields only, with a direct cast. The BindingFlags using in this file may become unused, which is harmless. The existing assertions on the rack for today remain the check that nothing changed.